When ShowTargets picks a random obstacle position and a random avoidance object, the last entry in each list is never used. With only one entry the pick is always the first one. Every available position and every avoidance object should be able to be chosen, so placements show the full intended variety.

Right now randomAvoidance comes from Random.Range(0, availableObstaclePositions.Count - 1), and randomObjectNumber uses the same pattern over avoidanceObjects. The integer overload of Random.Range excludes its max, so subtracting one removes the final index from both picks. The existing comment even says the last slot and last avoidance object never come up. With a single entry, Range(0, 0) returns 0, which happens to be correct. With two entries it always returns 0 as well, so the second option is dead. The fix is to pass Count as the exclusive max and delete the comment that describes the old behaviour. I'm not switching to the float overload or clamping the result, because the exclusive-max integer form already matches list indexing.

There's one edge case: an empty list. That would give Range(0, 0), which returns 0, and indexing at 0 would then fail. An early return sits just above these picks, but I still need to check that its condition covers both lists being empty. A test should seed or sample many draws and confirm that every index from 0 to Count - 1 shows up for both lists, and that none falls outside that range.